The presenter test that picks a running application window to share is flaky on Mono. The picker dialog can appear before its list of running applications is filled, so the test fails when it looks for the "Shared" entry. The test can also finish while that window's capture loop is still running, and that loop then leaks into a later share test. The test should pass reliably on Mono and leave nothing running.

Right now the test waits only until the SelectApplication picker is visible. It then does a Single lookup on runningApplistView's items for the entry with text "Shared" and selects it. On Mono the dialog is shown before its Load handler populates the list, so Single can throw because the list is empty. I'll turn the lookup into a wait. Each try runs SingleOrDefault on the picker's thread through Invoke and keeps the item once it shows up. Only then do I set Selected, again through Invoke. Keeping the lookup on the UI thread avoids reading the ListView from the test thread while Load is still adding items.

The other problem is teardown. After the close message box goes away and the thread joins, the capture loop for the shared window may still be working. A later test that starts a share could overlap with it. So I'll note the log length right after server.Join. At the end I'll wait until "CaptureRectWithCursor Finished" appears in the log written since then. I'm not using Wait.CaptureEnded here. That helper now also counts "Main Window Not Visible" as an end, but this test specifically needs the loop to have finished. In the other test I'll compare the number of screensharing stop calls with the number of "Main Window Not Visible" lines, because each loop that finds the frame gone stops the share.